Every caller of `LineIntersect` has to cast its result to `Point2d` before using the intersection point. The cast is noise and hides what the method really returns. It also lets a wrong type through unnoticed until runtime. Callers should get a `Point2d` directly, with null still meaning "no intersection".

In this class, `Intersect` and the method that trims the start corner both call `left.LineIntersect(...)` and cast the result with `(Point2d)`. The comment above the first call says the cast only holds because `InLine` has already put the corners on opposite sides of the line or on it, so the diagonal meets it. The other caller I'm touching also casts, then checks the result with `ReferenceEquals(intersect, null)`. So `Point2d` is a reference type, and `LineIntersect` probably doesn't declare it as its return type today. I'm making `LineIntersect` return `Point2d` itself rather than keeping the casts at each call site. That way the compiler checks the type once, and the casts go away instead of being copied further.

The null case stays. `LineIntersect` can still return null when the lines don't meet within tolerance. The other caller keeps its null check. Here, the `InLine` precondition still covers it, so I add no new check.

I still need to find every other caller, because a leftover cast would only be redundant, but a caller relying on the old return type could break. Tests should pin down three things:
- `Intersect` sets the same end point as before.
- The start-corner trim sets the same start point as before.
- A pair of lines that doesn't meet still yields null.